When the shop window is closed and opened again, its countdown timers stop ticking, and the shop does not reliably come back as the same visible instance. Items whose reset timer runs out also do not always refresh correctly. The shop should keep one live instance for its whole lifetime, show itself when it is opened again, and tick its timers every time it is visible. An expired item should be refreshed before its remaining time is cleared, so players see accurate times and restocked items.

Right now the once-per-second `OnUpdateTime` repeat is started in the setup routine, the one that finds the top label, scroll view and grid and begins loading. `OnDisable` cancels that repeat and also sets `s_inst` to null. So after one hide and show, nothing starts the timer again unless setup runs again, and the static instance is dropped even though the object still exists. In the open path with `bActive`, the code takes `UIShop.Inst` and sets `_tab` but never activates the object, so a hidden shop can stay hidden.

I am pairing the timer with the enable/disable cycle. `OnEnable` starts the repeat and `OnDisable` cancels it, so every showing gets exactly one running timer and none are left over. Clearing `s_inst` moves to `OnDestroy`, and only when it still points to this object, so a newer instance is not wiped out by an older one being destroyed. The open path calls `SetActive(true)` on the instance it gets back. One thing I still need to check is what `Inst` does when `s_inst` is set but the object is inactive. I also need to confirm that setup does not run on every enable, or the timer would be started twice.

In the per-item loop, once `ResetRemainTime` drops below 0, the code sets it to 0 before calling `DataUpdate`. `DataUpdate` probably reads that field, so I clear it only after the update call. Tests should show the timer ticking after a close and reopen, one tick per second with no doubling, and `GetActive`/`Inst` behaving sensibly after a hide. An expired non-DuelCoin, non-RaidCoin item should refresh, and DuelCoin and RaidCoin items should still be skipped.